In the surface trimming code, two calls on Surface have opaque names. One returns the size of the parameter domain and the other tests whether the surface has poles. The comments name them the same way, so readers cannot tell what the iso-parametric tolerance or the orientation check depends on. The methods should have descriptive names across the codebase, with behaviour unchanged.

In SurfaceTrimmer the iso-parametric line test builds its limit as Utility.aick times the Diagonal of surface.aalr(). The orientation check skips spheres, surfaces where aalj() is true, and surfaces closed in both U and V. The comments just repeat "aalr" and "aalj", so they explain nothing. From how the values are used elsewhere, aalr() is the size of the parameter domain: callers take its Diagonal, X and Y and divide trimming sizes by it. aalj() is the check for whether the surface has poles. I'm renaming them to DomainSize and HasPoles and updating the comments to use those names.

This is a pure rename. Arguments, comparisons and the Utility.aick factor stay as they are. I'm leaving aick alone because I'm not sure what it means. The same surface API is being cleaned up in other files: plane cutter creation, trimming size, translation and the bounding copy. Every caller of aalr and aalj has to move together, and I still need to search the project to catch any I haven't seen. There is no behaviour to test. It is enough that the build compiles and that the existing trimming and intersection tests still pass.